Server times lose their sub-second part. Reading and sending a time keeps only whole seconds since 1970, so a time the server sends (such as the maintenance end time) no longer equals the original moment after a round trip. The text form should carry fractional seconds, so that a time converted to text and back is exactly the same moment.

Today the ServerTime(string) constructor parses the text as a long with NumberStyles.Integer and adds whole seconds to the epoch. SendString casts TotalSeconds to long, which throws away the fraction. A DateTime such as DateTime.UtcNow.AddMinutes(70.5) therefore comes back off by its sub-second ticks. The server test compared two SendString outputs that were truncated the same way. I will parse the text as a decimal with NumberStyles.Float and turn it into ticks with AddTicks. SendString will write Ticks divided by TicksPerSecond as a decimal. I avoid AddSeconds with a double because binary rounding would not give back exact ticks, while decimal holds ticks over 10^7 exactly.

Plain integer text still parses the same way. Anything that is not a number still falls through to the ISO 8601 path. Float also allows exponents and signs, and a value too large may now throw when cast to long or when AddTicks runs, so that needs a look. The code that reads these strings, on the server and elsewhere, probably has to accept a fraction now. The test should compare DateTime values directly and pin down an exact round trip that includes sub-second ticks.